The doc comment on the demi-span height calculation says Value is in centimetres and does not state the output unit. The worked examples use a demi-span of 80 and give heights of about 420 and 340.5. That is misleading for anyone reading or maintaining the formulas. The documentation should state the real input and output units, and the examples should give believable results.

CalculateHeight in DemispanToHeightCalculator returns 0 when Value is 0. Otherwise it applies linear formulas per gender and age band (≤19, 20–64, ≥65), for example 4.605×Value + 1.308×Age + 28.003 for males in the youngest band and 3.2×Value + 84.5 for males in the next. The summary claims Value is in cm. But plugging 80 cm into these coefficients gives 420 and 340.5, which cannot be a human height in any unit. With inputs in inches, which matches the dialog's 17–33 limits, 30 in gives about 189.7 cm and 180.5 cm. So the formulas take inches and return centimetres, and only the comments are wrong.

I am keeping the arithmetic untouched. Converting inputs or rescaling coefficients would change results that the dialog and callers probably already depend on. Instead I am rewriting the summary to state inches in and cm out and to point at the dialog limits, and I am recomputing the two inline examples with 30 in. The arithmetic does not change, but a test could still pin these example values so the comments and code stay in agreement.